The budget distribution detail contract in Wrench_DataContract.Cost carries its amount, quantity and rate as strings. Consumers have to parse them and cannot sort or sum them reliably. These values should travel as nullable numbers, matching what they actually are.

Right now BUDGET_DIST_AMOUNT, BUDGET_DIST_QUANTITY and BUDGET_DIST_RATE are declared as string on this data contract. Their neighbours are typed properly: BUDGET_DIST_DATE is DateTime? and the ids are int?. So the string typing looks like an inconsistency, not a deliberate choice. I'll make all three decimal?. Decimal avoids the rounding problems double would bring to money and rates. Keeping them nullable preserves the current ability to send "no value", since a null string maps cleanly onto a null decimal.

Changing a DataMember's type alters the serialized contract. Any code that assigns these properties from strings, reads them as text, or builds them from query results probably needs updating. That likely includes mappers and the client side of the service, and I still need to find them. Empty strings that used to be sent will now have to become null. A test should round-trip a populated and a null value for each field through the serializer. It should also check that decimal precision survives.